Pressing Continue in the main menu when no map is unlocked should do nothing and leave the player on the menu. Right now it can still start the last map. The tests should also confirm that game time is running normally once the win screen is dismissed.

In BB_MainMenu, Continue walks the maps. While a next map exists, it starts map i only if map i is unlocked and map i+1 is locked. The final map falls into a bare else, which sets company mode and starts the last map without checking whether it is unlocked. With Maps[0] locked, and probably every other map locked too, no pair matches and the bare else starts the last map anyway. The comment there claims nothing starts when the first map is locked, but the code does not do that. I'll make that branch run only when the last map is actually unlocked, and reword the comment to "no map is unlocked", which is the real case. A counter check that refuses whenever Maps[0] is locked would not match that case.

In the existing Continue test, I first set Maps[0].DefaultUnlocked to false. Then I click ContinueGame, step one frame, and assert the loaded level is still Scenes.Menu. After that I restore DefaultUnlocked to true so the rest of the test keeps its current meaning. In the win-flow test, I split the Return keypresses from the frame step and assert Time.timeScale is 1 before the frame advances. That pins down that dismissing the win panel leaves time running.